The private helpers that raise the before- and after-move-folder events name their position parameters toDocIndexInFolder and fromDocIndexInFolder. That implies a document index, but when a folder is moved the value is the folder's own position. It is confusing, especially next to the document-move code. The parameters should get names that say what the values really are. Behaviour should stay exactly the same, so the code reads correctly to whoever maintains it next.

RaiseEventBeforeMoveFolder and RaiseEventAfterMoveFolder each take the moved folder, a target folder with an index, and a source folder with an index. They pass these straight to _cscProject.RaiseEventBeforeMoveFolder or RaiseEventAfterMoveFolder inside ExecuteWithStartEndDebugLog. The before variant also copies cancel into localCancel for the lambda and writes it back afterwards. The index parameters carry a "Doc" infix that is probably left over from the document-move helpers. In a folder move the index is a position inside a folder, and it may not be a document index at all. I rename the parameters to toIndexInFolder and fromIndexInFolder and update the forwarding calls to match. The argument order stays the same, and so do the try/catch and the cancel handling.

I keep this a parameter rename rather than a change to the _cscProject methods. Their signatures are separate, and positional calls don't depend on parameter names. The helpers are private, so callers in this class pass arguments by position unless they use named arguments. I still need to grep for named-argument uses of the old names, because those would fail to compile. This goes alongside a similar naming cleanup elsewhere, where docsToRemove becomes docsToKeep because that list holds the documents that survive. There is no change in behaviour to test. A build and the existing move-folder tests should pass unchanged. It would still be worth pinning down that a cancel set by a before-move handler still reaches the caller.